The re-query for not-found folios still uses the old export query type, so it no longer matches how the shared Common enums now name query kinds. Both the sync and async paths should request a query by the chosen folios only, not a bulk export.

Both branches build the parameters the same way today. They set Folios to listaFolios, set TipoConfiguracion to TipoConfiguracionConsulta.Exportacion and set IsExportacionMasiva to false. They then pass the parameters to wsConsumerFactory.consumer or consumerAsync and read getResumenDesgarTotal through a null-conditional call. The factory switches on TipoDescargaWS and hands TipoConfiguracion to selectTipoConsulta, so this value decides which consumer does the work. The Common enums are being reorganised right now: TipoDescargaWS, TipoProcedencia and TipoBusquedaListaNegraView all get new member names. In that scheme a query limited to given folios is probably FOLIO, not Exportacion.

I could keep Exportacion and lean on IsExportacionMasiva = false to mean "not bulk". But selectTipoConsulta only looks at TipoConfiguracion, so the enum value has to name the folio query itself. I set FOLIO in both the sync and async paths so they stay identical. The comment above the first block still says "Exportacion query", so it needs rewording. I also need to check whether any other callers of Exportacion remain. A test should check three things for a list of folios on both paths: the factory picks the folio consumer, Folios is passed through, and IsExportacionMasiva stays false.